The horizontal and vertical facing-angle calculations for upright targets give wrong answers. The horizontal one throws "target facing perpendicular to xy plane" for ordinary, level targets. It also fails to catch targets that really do face straight up or down. The vertical angle mixes the scanner's tilt into the target's own elevation. Both angles should describe the facing vector alone, so they stay consistent with GetFacingVector.

In `GetHorizontalFacingAngle` the guard throws when `Math.Abs(facing.Dot(Vector3d.Zhat)) < 0.001`. That condition is true when facing has almost no Z component, which means a level target, the common case. The case that actually breaks is facing parallel to Z: its XY projection is close to zero, and normalising it is meaningless. So the test is backwards. I want to detect near-parallelism by checking `facing.Cross(Vector3d.Zhat).SqMagnitude <= 0.0001`. That matches the existing error message and keeps the rest of the method unchanged. The cross magnitude scales with the length of `facing`, so the threshold assumes a roughly unit vector. Callers probably pass normalised vectors, but I should check. A test should pin down two things: a horizontal facing returns an angle, and a vertical facing (up or down) throws `TargetException`.

The vertical method currently adds the scanner's elevation to the facing vector's elevation. Each elevation is measured from its own XY projection. The sum gives a number that doesn't describe the target. I'll return just the facing elevation, as the new comment says, so that it agrees with `GetFacingVector`. A round-trip test through `GetFacingVector` is worth adding. I still need to check how `GetFacingVector` uses this angle and whether any callers were compensating for the old sum.